The test files for this project describe their cases with "Job N" or "Jobs N-M" numbers, in the class summaries and at the start of each test's comment. These numbers point into an outside job list that readers of the tests do not have, so they add nothing and will go stale. The comments should describe the behaviour under test in plain words, with no job numbers. This applies to the files-and-data tests and to the other test classes. Nothing else should change, including the test method names and the tests' behaviour.

The files-and-data test class has a summary that lists what it covers: Save Graph, Save Screen, printing, View › Report, opening MyData files, Import Old GG4 Data, the current, historical and daily spreadsheets, the historical graph and the PRM data log. It then ends with "(jobs 18-24 and 32-37)". Most test bodies also open with a comment such as "Job 18:", "Jobs 20/21:", "Job 36 (demo path):" or "Jobs 33/35:", followed by a description of what the code under test does. The description is useful. The job prefix is not, because it refers to a numbering that does not live in the code.

I want every comment to read on its own, so I will strip the prefix and leave the description. Where the description starts with a lower-case word ("the current spreadsheet…", "printing the daily spreadsheet…", "serial text…"), I will capitalise it so it reads as a sentence. "Job 36 (demo path):" becomes "Demo path:", which keeps the qualifier that tells it apart from the other PRM test. In the summary I will drop the parenthesised job ranges and end the sentence after "the PRM data log". The lines rewrap to one fewer line.

I could also rename the methods, for example Job18_SaveGraph… and Job33_35_HistoricalData…. That would touch test identity, filters and anything that lists tests by name, so I will leave the method names as they are. This is a comment-only pass. The names still carry the numbers, which is a separate decision. Inside each method, the code, the assertions and the explanatory comments that do not cite a job all stay as they are.

Other test classes have the same prefixes and need the same treatment. The mail, upload and help class has jobs 11 and 78-94 in its summary, and comments like "Job 78 rules:" which I will turn into "E-mail dialog rules:" or "Upload rules:" so the distinction survives. The network class has "Job 49 under a locale…" and "Jobs 67 and 68:". Where a comment said "Job N under a comma locale", I will name the subject instead, such as "NMEA sentences under a locale…" or "The CPM reply under a locale…", because the number was the only thing naming it. The counting and graphs class opens its summary with "Jobs 1-17:" and has comments like "Job 1's live graph:", which becomes "The live graph:". The remaining test files probably carry the same pattern and need a look as well.

There are some edge cases. Some comments span two lines, and only the first line carries the prefix, so the continuation stays untouched. Some prefixes cite two jobs ("Jobs 20/21", "Jobs 33/35", "Jobs 59-61"), and I will check that what follows still stands alone without them. The test for jobs 33 and 35 begins with "LocalHistoryData, which the historical spreadsheet and graph read…", which already names both consumers, so dropping the prefix loses nothing.

No new test is needed, because there is no behaviour to pin. The check is that the project still builds and the same set of tests runs with the same results. A search for "Job " and "Jobs " inside comments across the tests should then find nothing outside method names.